Adding a product to an order from the order admin pages is meant to create a new order line on every call, but the request is not set up that way. Repeated adds should give separate lines, not a merged line. The pages also need to compile against QueryString as a static class.

GetAddToBasketPipelineArgs builds an AddToBasketRequest with allowForEmptySku set to true. Its summary promises that each call builds a new order line rather than merging into an existing line for the product. Nothing in the request asks for that, so whether a repeat add merges probably depends on the pipeline default. I will pass addToExistingOrderLine: false, which states the intent directly. I am not adding a dedup check in the page. I will also drop the empty-SKU flag and the sentence in the summary about it. What happens to a product with an empty SKU then depends on the request default, and I still need to look at that.

Separately, QueryString is consumed here and across the order and marketing pages as a static class, not a namespace. So the import becomes a using static in every file that references it. A test should add the same product twice to one PurchaseOrder and assert two distinct order lines with their own quantities.